Several nested types of FTCircuit have opaque names such as `_c165_`, `_c162_` and `_c164_`. Code that fills the layer combo box or gathers components for linked circuits is therefore hard to read and review. These types should have descriptive names that say what they hold: a drawing layer, a component list and an auto-attribute display. Behaviour must stay exactly the same.

Right now this form fills `circ.DrawingLayers.Layers[i]` for i from 1 while i < 256 with `new GalriVia.FTCircuit._c165_()` when a slot is null. It then adds "i description" to `comboBoxLayer`. The linked-circuit collection builds an empty `FTCircuit._c162_<FTComponent>` and another one from `triCircuits.Keys`. Nothing is broken. The names simply don't say that one is a drawing layer and the other a component collection, and `_c164_` is the auto-attribute display returned by `FindCircuitAutoAttributeDisplay`. I'll rename them to `DrawingLayer`, `ComponentList` and `AutoAttributeDisplay`.

I could add a `using` alias in each file, but that would leave the type declarations themselves opaque and let each file invent its own name. Renaming the nested types at their definition is cleaner. It has to happen in one step, because every reference breaks otherwise. That covers parameters of `_f2fd9_`, `MoveObjects` and `_f1d29_`, the return type of `_f2fda_`, the array casts on `Layers.Clone()` and the null cast passed to `_f1d12_`. The nested type declarations probably need the same rename, and the remaining call sites still need a look. All the constructor overloads in use must survive: empty, from a key collection, from an array and from another list. What to pin down is a clean build with unchanged runtime behaviour, for example the layer combo box still listing the same entries.